The exit test in RemoteAppTests, which exits the logged-in client from the tray menu or from the exit button, is flaky. It assumes that two and a half seconds after "登录成功。" no client request is outstanding. A keepalive, gateway-update or VPN-address request can still be due or awaiting its reply when exit is triggered, and then exit does not send its 3. The test should get to a quiet state reliably before it exits.

Right now the test starts the app, waits for the login log line, and pumps for 2500 ms. It relies on the comment's claim that no request of the client's is waiting for its reply. Nothing enforces that. The periodic timers keep firing, controlled by CLIENT_KEEPALIVE_INTERVAL, CLIENT_UPDATE_GATEWAY_INTERVAL and CLIENT_GET_VPN_ADDR_INTERVAL. If one of them sends just before exit, or is due at that moment, exit sends no 3, and the later assertions on IsDisposed and the port being released may not hold. A longer fixed pump would only move the race. What I need is for no new requests to become due, plus a wait until the current one is answered.

So I read and save the three intervals, set each to int.MaxValue with Harness.SetStatic, and wait up to 5000 ms until mWorkState is no longer "Sended". Both the tray and button paths then run inside a try. The finally block restores the saved values so that later tests in the process keep their normal timing, even if an assertion throws. The test still asserts that the confirmation dialog text is exactly "确定退出吗？". I should probably check that these intervals are read each time a request becomes due and are not cached at startup; otherwise setting them after login does nothing.